When a vehicle has several animated parts that share one controller, its shared timeline advances once for each part that reads it in a frame. Parts with arcade delay start moving early, and faster than intended. The timeline should advance exactly once per frame however many parts use it.

Right now the method in VehicleAnimationController adds Mathf.Abs(axis) * Time.deltaTime to _timeLine on every call. It then clamps the result to the range from 0 to maxTime. The output stays zero until the axis has been held longer than ArcadeTime, so _timeLine acts as a held-duration clock. If this method runs once for each animation part, probably once per AnimationInputData, the clock gains N times deltaTime per frame. An ArcadeTime of 0.5 then passes after roughly 0.5/N seconds. I'm guarding the increment with Time.frameCount, kept in a new _timeLineFrame field that starts at -1 so the first call always advances.

The simpler fix would be to move the increment into a per-frame Update, but the axis value is only known inside this per-part call. I still need to check that resetting _timeLine and _lastAxis on an axis sign change still behaves correctly with the guard. A test should set up several parts with arcadeTime, hold a button for a known number of frames, and assert that the parts stay at zero until ArcadeTime of real held time has passed.